The colour-cycling handlers for the right and left button rows in ColorMatchingS1 wrap their index with bare numbers 3 and 0. The bounds should be expressed through the named colour values so the cycle's range is readable and follows the colour definitions if they change.

In ColorMatchingS1, each press increments r_buttonColor or l_buttonColor for the button. When the value goes above 3 it resets to 0, and the sprite is then picked from r_buttonPicture or l_buttonPicture. The sprite arrays are indexed with the same value, so the wrap bounds have to match the first and last valid colours. Right now that match is only written in comments. The right row should compare against R_COLOR_GREEN and reset to R_COLOR_RED. The left row should use L_COLOR_YELLOW and L_COLOR_RED. The two rows have separate constant sets, so I keep them apart rather than sharing one limit.

This only holds if R_COLOR_RED and L_COLOR_RED are 0 and R_COLOR_GREEN and L_COLOR_YELLOW are 3. I still need to confirm that those constants exist with those values. If they don't, the cycle or the sprite indexing would change. The same cleanup is happening in the S3, S4 and S5 handlers, so the style stays consistent across scenes. A test should press each button four times and check that its value returns to where it started. It should also check that the value never goes past the last sprite index.